The lookup and reference functions call the workbook's per-cell evaluation method under an opaque name, `__n6c8a90a05d7c175639de4676`. The same code reads cell-reference fields under unreadable names: `fat`, `fav`, `faw` and `fay`. Anyone reading or debugging the VLOOKUP-style search, MATCH, INDEX or RANK helpers cannot tell what is being called or read. The goal is for this code to use descriptive names: evaluate a cell, and a reference's workbook, sheet, row and column. Formula results must stay exactly the same.

In this file the lookup helpers fetch cell values through `xls.__n6c8a90a05d7c175639de4676(sheet, row, col, ctx, opCache)`. This happens in several places: `GetResult`, in the linear scan from `r1` up to `Math.Min(r2, xls.GetRowCount(sheet))`, in the binary search over `mid`, and in the final `AreSameType` check on `r1 + bottom`. Nothing about the logic is wrong. The problem is that the callee's name says nothing. I am renaming it to `EvaluateCell` on the workbook type and updating every caller. Sibling files will follow that naming too: they will use `EvaluateCell`, and they will read the reference fields as `Workbook`, `Sheet`, `Row` and `Col`.

I am doing a plain rename rather than wrapping the old method in a friendlier alias. An alias would leave the opaque symbol alive and keep two names for one operation. The argument order (sheet, row, col, ctx, opCache) and the return values stay as they are. Error returns such as `ErrRef` when `c1 + row - 1 > c2` and `ErrNA` at the end are untouched.

Other code needs to change alongside this. The method's declaration must be renamed, and so must the sheet-level overload that takes a leading sheet index. The reference class's fields need renaming too. Call sites that now write `global::CellReference` probably do so to avoid a name clash, and that deserves a check.

All remaining call sites of the old name must be found, or the build breaks. Existing tests should pin down that results are identical. That covers exact and approximate VLOOKUP matches, the `ErrNA` case when the found value differs in type, and the `ErrRef` case when the result column is out of range.